Saving a safe with an overdraft value of 0, meaning no overdraft is allowed, is rejected as an invalid overdraft. A zero overdraft is a normal setting and should be accepted. Only a negative overdraft should fail validation.

Right now the OverDraftValue rule chains NotNull, then NotEmpty, then InclusiveBetween(0, double.MaxValue), and NotEmpty and InclusiveBetween both report OverDraftValueNotValid. InclusiveBetween already allows zero. But NotEmpty treats a default value as empty, so 0 is rejected with that same message. The comment above the rule even says so: an overdraft of exactly 0 still fails. That is a real bug, because zero is how a user says "no overdraft".

The fix is to drop NotEmpty and leave NotNull and InclusiveBetween in place. I'd rather not widen the range or write a custom predicate, because the range already says what we want. The comment also needs to change so it says that 0 passes and only negative values fail. A test should build a SafeValidator and check that OverDraftValue = 0 is valid and OverDraftValue = -1 is invalid.